The fish config data class exposes asset properties with misspelled names, FishPatch and FishMolde, when they mean a path and a model. The misspellings confuse callers and leak into UI loading code and tests. Rename them to correct spellings without changing what data is read.

LCfgFishData keeps two asset strings, strFishPatch and strFishMolde. It exposes them as FishPatch and FishMolde. In ResolveData they are read in order after nId, nNameId and nStar. Callers such as UiLoseFishInfo and CreateFish pass them to LAssetManager.LoadAsset as the bundle path and the asset name. The names are simple typos for "path" and "model". A plain rename of the fields and properties is the cleanest fix. Adding correctly spelled aliases beside the old ones would leave two names for one value, and nothing suggests the old names need to survive.

The read order in ResolveData must stay exactly the same. The binary layout is positional, so only the identifiers change, never the sequence of ReadString calls. Every caller has to move to FishPath and FishModel, including the asset loading in UiLoseFishInfo and CreateFish. Other uses probably exist elsewhere in the project and still need a search. DataTests should assert that fish 1001 still yields "Bass" and "fish_bass" through the new property names.